The comment above the mode click handlers describes which page tab each path reads by naming specific content sources. The handlers themselves are named by mode (mode A and so on). The comment should use those same mode names so it stays accurate. The code that reads the time from the split parts should also be simpler.

Right now the comment before OnModeAClick links article search, Douyin collection and Toutiao to tabs 0 and 1, tab 2, and the link box. The handler names are generic mode names, and OnModeAClick branches on tabsMain.SelectedIndex == 2. I am rewording the comment to say mode A, mode B and the automatic mode. That keeps the tab and link-box mapping unchanged while matching the names readers see in the code. This is a comment-only edit and has no effect on behaviour.

In the title and time parsing, time is currently parts[1] trimmed, guarded by parts.Length > 1 with an empty fallback. I plan to drop that guard and index parts[1] directly. Before I do, I need to check how parts is built, because if the split can ever return one element, the guard is what stops an out-of-range exception. The empty-string fallback to 提取时间.ExtractFirstDate still runs as before. A test should feed text that produces a single part, to see whether it throws, and also text with an empty time field, to confirm the date extraction fallback.